Tapping a coin pack in the shop does nothing today. The branch that handles coin packs is empty, so no store purchase starts and the player gets no feedback. The tap should start a real-money purchase and then tell the player whether it worked.

In the purchase handler, any id containing "COINPKG" falls into an empty branch, while every other good goes through the else path. The new store manager's `BuyProductID` takes product ids that are the GoodType names in lower case. It resolves when the store reports the product paid and rejects with `TransactionFailedException` otherwise. So I pass `id.ToLower()` and chain the promise. On resolve I start the `DisplayGoodPurchase(true, item)` coroutine; on catch I start it with false, so a cancelled or failed purchase still shows feedback. I do not use the upsell path with its spinner and timeout race here, because the shop already has its own result display.

I still need to check whether `DisplayGoodPurchase` credits the coins or whether that should happen elsewhere. I'm also dropping the `TextTyper` and `LightSide` usings, which this file apparently no longer needs. A test should pin down that a coin-pack tap calls `BuyProductID` with the lower-cased id and that each outcome triggers the matching display.